When Android recreates the membership details screen in the online store (for example after the app process is killed in the background and restored), the fragment comes back without its view models and crashes. Instead of crashing, the restored screen should quietly leave and return the user to the screen beneath it. Users should never see a crash or a broken details page.

Today the fragment assumes `MembershipInfoViewModel` is always set. It is probably assigned by whoever creates and pushes the fragment, so a fragment the system rebuilds from saved state gets only the default constructor and a null view model. `OnCreate` then goes on to work out `_selectedPaymentPlan`, and `OnCreateView` inflates the layout and fills it from the model. `OnResume` sets the title and attaches click handlers to the payment plan cards, and `OnPause` detaches them by walking `_onlineStorePaymentPlanCardViews`. Any of these would fail on a null model or an unbuilt card list. Restoring the model from the bundle is one option, but the view models are probably not serializable and would likely be stale. So I leave instead: skip setup in `OnCreate`, return null from `OnCreateView` so no view exists, and call `FragmentManager.PopBackStack()` in `OnResume` so the user lands on the screen underneath.

Edge cases: `OnPause` still has to call `base.OnPause()` on the early-exit path, or Android throws for a missing super call. It must also skip the loop over card views that were never created. `OnDestroyView` and any other lifecycle overrides that touch views still need a check, and sibling fragments in the membership flow probably need the same guard. A test should recreate the activity with this fragment on top, then check that it pops without an exception and that the previous screen shows.